When the Ixrelin EDI form opens, the orders and acknowledgments pages start out empty, and the service buttons don't reflect whether the signed-in user has Ixrelin credentials. Opening the form should set up the user's services and load both pages without a manual refresh.

Right now the form has the pieces it needs but nothing ties them together on open. SetServiceButtons sets canUseServices and calls UpdateButtons. RunOrdersAsync and RunAcksAsync wrap the loaders with the refresh buttons' captions. OFDAService.InitializeServices builds services per vendor and division with credentials. Since nothing calls these when the form first shows, the user sees blank pages and possibly enabled buttons with no services behind them. I'll add an async Load handler. It disables the buttons first, awaits InitializeServices(Ixrelin.OFDAType) into services, and then re-enables the buttons only when IxrelinServices.Any().

After that it runs the orders load and then the acks load, in sequence and through the same Run wrappers the refresh buttons use, so the busy and error behaviour matches a manual refresh. The handler still has to be wired to the form's Load event, probably in the designer file. The handler is async void, so I need to check that a failure in InitializeServices doesn't escape unhandled. I also need to check how the loaders behave when the user has no credentials and the service list is empty. A test should pin down that the buttons stay disabled with no services and that both pages get populated when services exist.